The FBD selection model in SolmeLin.Core.Models stores its selection views as concrete view classes, so the model is tied to specific view implementations. It should hold its views only through an abstraction, without changing what callers of View and ViewEx see.

Today the selection model keeps `view` as a concrete `FBDSelectView` and `viewex` as a concrete `FBDSelectViewEx`. The `View` setter routes an `FBDSelectViewEx` to `viewex` and leaves `view` unchanged. Only `view` receives `Update` calls. Because the fields carry these concrete types, every use inside the model depends on them. All the model actually needs is `Update`, which the new `IFBDSelectView` interface provides. `FBDSelectView` now implements that interface.

I will type both fields as `IFBDSelectView`. I will keep the public `View` and `ViewEx` signatures and cast back with `as` in their getters, so existing callers are unaffected. The cost is that a getter returns null if a field holds some other `IFBDSelectView` implementation. I still need to confirm that `FBDSelectViewEx` converts to `IFBDSelectView`, or the `ViewEx` setter will not compile. A test should check that assigning an `FBDSelectViewEx` to `View` fills `ViewEx` and leaves `View` unchanged. It should also check that `Update` still reaches `view` through the interface.